In the OBB download example, the local variable that holds the result of GooglePlayDownloader.GetExpansionFilePath() is named `xPath`, which says nothing about what it holds. It should have a descriptive name so the expansion-file check in `Update` reads clearly. Behaviour must stay exactly the same.

In `Update`, the code fetches the expansion file path and stores it in `xPath`. If that is null, it turns `downloadCanvas` on and `startCanvas` off. Otherwise it passes the path to GooglePlayDownloader.GetMainOBBPath and checks the returned `mainPath` for null the same way. The "x" prefix is unclear, and a reader has to look up the call on its right to learn that it is the expansion path. The same kind of cleanup is going on in nearby scripts: `grabNum` becomes `count`, and `savedInt` becomes `levelIndex`.

I'll rename it to `expansionPath`, which matches the method it comes from and sits well beside `mainPath`. The variable is local and used only in the null check and the GetMainOBBPath argument, so those two places are all that need updating. I'm not changing the calls, the conditions or the canvas toggling, and I'm not touching the odd indentation, to keep this a pure rename. There's nothing new for a test to pin down. It only needs to compile, and the download canvas should still show whenever either path is null.